In this BIFF8 record class, the backing field for the `reserved` property has an unclear name, `_a`. That makes the Read/Write round-trip code harder to follow. The field should carry a name that matches the property it backs. Serialization must not change: the same 2 bytes are still read and written back.

The class keeps a single `short` field, `_a`. The public `reserved` property exposes it. `Read` fills it from `reader.ReadInt16()` and `Write` writes it back with `writer.Write`, so the 2-byte record round-trips unchanged. The doc comments already say the value is not used and must be ignored but is preserved. The name `_a` gives no hint that it is that reserved value. Someone reading `Read` or `Write` has to trace it back to the property to understand it.

I'll rename the field to `_reserved` everywhere it appears: the declaration, both property accessors, `Read` and `Write`. The field is private, so other code can't reference it. The public `reserved` property keeps its name and behavior, so callers are unaffected. I'm not touching the property's lowercase name, since that would be a public API change. The `Type` property and the byte layout stay as they are. A round-trip test is still worthwhile: write a record with an arbitrary `reserved` value, read it back, and check that the two bytes and the value match.